The PDLC screen asks for its text by its own message numbers: item names, item descriptions, window messages and the reasons an item can't be bought. MENU_SYSTEM_ offers nothing under those numbers, so the screen has no way to reach its lines in MENU_SYSTEM_L. Those lines need to be addressable under the numbers the screen uses.

MENU_SYSTEM_ loads its message table lazily on the first GetMessage call and keeps it until Destroy clears it. Its lines are keyed by MENU_SYSTEM_L values such as PDLC_ITEMNAME_01, PDLC_ITEMTEXT_01, PDLC_CAUTION_01 to _04 and PDLC_NOTBUY_01 to _04. The PDLC screen is written against its own names instead, like PDLC_0000, PDLC_0012, PDLC_0030 and a few named window messages. I add a nested eMessage enum whose members take their values straight from MENU_SYSTEM_L. The lines already exist, so I only alias them; duplicating text or renumbering the system file would be worse. The two cautions about cancelling, the purchase notice and the purchase-error message get readable names.

Only the base of the item-name and item-text runs is aliased. So PDLC_0000 plus an index reaching the other item names, and PDLC_0012 plus an index reaching the other item texts, work only if those lines are contiguous in MENU_SYSTEM_L. That needs checking. Shop keeper lines are handled separately in MENU_SHOP_. A test should resolve each eMessage through GetMessage and confirm the expected text comes back. It should also confirm that the item-name and item-text runs resolve for every PDLC ID below ePDLCID.MAX.